The CRC check in the updater hard-codes a 4096-byte chunk size in its read loop instead of following the size of the buffer it reads into. If the buffer ever changes size, the checksum would be computed over the wrong bytes. The download progress calculation also carries a needless cast. Both should be tidied with no change in behaviour.

In the CRC routine, each pass reads buffer.Length bytes from the file stream, but the loop condition and the TransformBlock call use a literal 4096. These agree only while the buffer is exactly that size. If someone resizes it, the loop would either hash bytes that were never read or skip bytes it did read. I'll use buffer.Length in both places so the chunk size comes from one source. The code after the loop, which takes the remaining count as CrcSize minus fs.Position, still has to line up with what the loop consumed. It does, because the loop still advances by buffer.Length per read.

One thing this leaves alone: Read's return value is ignored, so a short read would still be hashed as a full buffer. That probably deserves a look separately.

For the progress report, casting bytesTotal to float is enough, because the division then happens in floating point. The second cast on totalBytes is redundant and can go.

A test should confirm the CRC result is unchanged for files of several sizes, including a size that is an exact multiple of the buffer length.